The console's object-path lookup, which lets a path part like "Name#1" pick the second object of that name, lives privately in the console program. Other parts of the tool, probably the engine or its callers, cannot resolve such paths the same way. The lookup should be available from the engine so every caller addresses duplicate-named objects, such as dialogs made from one prefab, consistently.

Right now the program has a private static Find helper. Without a '#' it tries Engine.FindByPath and falls back to GameObject.Find. With a '#' it walks the path part by part, starting from Engine.Roots() and then the children of each match. It uses the number after '#' as a zero-based skip among same-named siblings and returns null as soon as a level has no match. Both Target and the send command's argument resolution call it. Because it is private to the console, anything in the engine that needs the same addressing would have to copy it.

I plan to move this logic into the engine as Engine.FindObject and point Target and the send argument at it. That way the '#' handling and the fallback order stay the same, but they live next to FindByPath and Roots. Leaving a thin wrapper in the program would work, but it adds nothing. The engine version has to keep the same behaviour: paths without '#' are handled as before, indexes are zero-based, and a missing level returns null. Inputs like a non-numeric index still need a look, since int.Parse will throw on them. A test should pin down "Name#1" picking the second sibling, a '#' in a nested part, a miss returning null, and plain paths still resolving.